Searching for a word that contains ^, ] or \ does not behave as a literal search. The search regex comes out either invalid or with a different meaning, so it throws or matches the wrong text. Every character the user types should match only itself, including these.

Today the pattern is built by wrapping each search character in a one-character range, "[c-c]{1}", with the raw character inserted as-is. That works for a dot or an asterisk, but not for every character. A caret written as "[^-^]" becomes a negated class. A closing bracket as "[]-]]" ends the class early and leaves the pattern malformed or changed in meaning. A backslash as "[\-\]" escapes the characters after it. So one odd character in the search word corrupts the whole pattern. It probably ends up in the surrounding catch rather than giving a match.

I could escape just the troublesome characters, or switch to Regex.Escape. Writing every character as a \u escape with four hex digits keeps the existing range-class shape, and it leaves no special cases to miss. Because each char is one UTF-16 unit, X4 always gives exactly four digits, and characters made of surrogate pairs still come out as two valid escapes. The example in the comment needs updating to match. A test should check that words containing ^, ], \, - and . match only their literal text.